The host's Game scene, which tests build to stand in for the real one, differs from it in ways the shop and payment jobs notice. The confirmation dialog is not hidden at start, so a test cannot tell whether an action opened it. The feedback's show container may not be active. The shared prefab holder can also be made too early or go stale between runs. Tests of shop purchases and feedback need a faithful scene.

Right now the builder adds the overlay's Dialog and leaves it active, and sets up FeedbackController without touching showContainer. In the real scene the dialog is probably inactive until some job asks for confirmation. The shop tests I am about to write assert that the dialog is active after a purchase and then press btn1, so a dialog that starts active would make that check prove nothing. I deactivate the dialog right after adding it and activate feedback.showContainer, so that feedback such as the duration-expired prefab can actually appear.

The prefabs root is a static readonly field set by Root("Prefabs") when the type initialises. That creates a GameObject whenever the class is first touched, which may be before the engine is ready. If a later app start tears objects down, the field keeps a dead reference forever. I make the field plain and create it lazily in Prefab<T>, testing it with Unity's bool conversion so that a destroyed holder counts as missing and is rebuilt. DontDestroyOnLoad still runs on every call, which does no harm. A test should build the game twice in a row and still get working prefabs, should see the dialog inactive until a shop action, and should see it active once the action asks for confirmation.